Code that reads a notification's identifier does not agree on one name for the accessor. Depending on the file it is called A(), Key() or Id(), so the dispatch logic in commands and mediators is hard to read and easy to get wrong. The progress load command, along with the other notification handlers, should read the identifier through a single, self-describing accessor on INotification.

The progress load command handles three notification IDs: ProgressAdoptNotification, ProgressFetchNotification and ProgressFetchCompareNotification. It dispatches by casting the notification to INotification and calling A() on it. The catch block makes the same call once more, so it can release PlayerProxy with c() when an adopt fails before OnAdopted runs. Other command and mediator files call Key() or Id() for the same lookup. A() also clashes with the command's own override name A(IControllerNotification), which makes the code confusing to read. I am standardising the accessor on GetID() across INotification callers. In this file that means all four comparisons move to it, including the one in the catch block. If I missed that one, the file would not compile, or the B()/c() pairing on failed adopts would depend on a stale accessor.

The rename leaves behaviour untouched. The branch order stays the same, early returns for unrelated IDs stay, the callback chaining into OnAdopted stays, and so does the exception wrapping into ProgressModuleException. Since other files change alongside this one, the interface definition and every implementer have to move too, or the build breaks. A test should confirm that each of the three notifications still routes to Adopt, Fetch or FetchCompare. It should also check that a failing Adopt still ends with PlayerProxy.c() being called.